Under Mono, the settings window fails whenever the company logo, the invoice logo or a user's signature has no picture stored. On .NET these boxes simply show nothing. The window should open and work the same way under Mono, with empty pictures shown as blank.

The designer binds the Image property of TblSetLogoPictureBox, TblSetInvLogoPictureBox and TblUsersSignaturePictureBox with formatting enabled. On .NET that formatting turns a DBNull byte column into no image. Mono's Binding does not keep the designer's formattingEnabled flag, so binding an empty column tries to convert DBNull to an Image and throws. This blocks the settings window whenever a logo or signature is missing, which is the normal case for a fresh database.

In the frmSettings constructor, after InitializeComponent, I will turn FormattingEnabled back on for each of the three bindings. That alone routes errors into BindingComplete rather than letting them escape. I will also handle BindingComplete and, when a ControlUpdate carries an exception, clear the PictureBox's Image. That reproduces the empty-picture behaviour instead of leaving a stale image behind.

I keep the handler limited to ControlUpdate. Errors when writing back to the data source should not quietly wipe the picture. I prefer this to rewriting the designer bindings, because the designer would regenerate them.

A test should open frmSettings against data with no logo, upload a logo through the file dialog, save, and check that it is shown again when the window reopens.